Across the users-and-groups persistence code, and the related manager and mail classes, every guard clause first assigns its error text to a throwaway local (message, message2, text3, msg and so on) and then throws with that local on the next line. This adds noise, clutters the methods with numbered variable names, and makes the validation checks harder to scan. The wanted outcome is for each guard to throw directly with its message. Exception types, message text and control flow must stay exactly the same.

In this persistence class, the type lookup that throws on a null GroupTypeDef, the initializer that checks groupTypes, associationMap and groupTypeDefs, and the create path that rejects an unsupported group type all follow the same shape. Each builds a string into a local used exactly once, then throws IllegalArgumentException or IllegalStateException with it. These locals carry no meaning, are never logged or reused, and only exist as a step in between. I will inline each one into the constructor call. That covers the String.format with guid and str, the plain literals, and the concatenation with groupType.getName(). Evaluation order does not change, because the message is still built right before the throw, inside the same if block. The same guard pattern appears in the group manager, the user manager, the user persistence field setter and the mail authentication-method lookup, so I am applying the same edit there to keep things consistent.

I considered adding a shared helper such as a requireNonNull-style method. I am not doing that here, because it would change stack frames and drift from the plain style of the surrounding code. Inlining is the smallest edit that keeps behaviour identical. No test should need to change. The existing checks should still confirm that null or empty groupTypes, a null associationMap, and a second initialization each raise the same exception type with the exact same message text, and that an unknown type name still names the type in the message.